Prefabs built for the test host carry only the common kit of engine components plus their script. Some scripts need another component on their object: ParticleBlend needs a particle renderer, and soil needs GrassWindScript. Without them, scene tests cannot see soil's wind grass turn off in winter.

Right now Prefab makes a prefab from Player.Prefab, sets the tag, then adds and fills every type in Kit followed by the script type. Every prefab gets the same kit, so an object whose script expects an extra component never gets it. The new day/night test needs soil to have a GrassWindScript it can check (winter should disable it), and ParticleBlend probably looks up a ParticleSystemRenderer. I want a small static map from script name to the extra component type. When the script has an entry, the extra goes in after the kit and before the script, so it already exists when the script's own setup runs and looks for it.

I am keying on script.Name instead of the Type because the map stays readable and matches how tests name scripts ("place SoilScript"). Scripts with no entry behave as before. Whether the Inspector-value handling after this needs any change still needs a look. Tests should check that placed soil exposes GrassWindScript and that it is disabled by day 20.